Two facts about the TestQuestSocket developer scene each open the scene with the same setup. They boot after login on a data folder, set the user UUID, load the scene and run a frame. Then they point the controller at the reflector's address with a timeout of 30 and set the room to "quest-77". The only difference is which data folder they boot on. The duplication makes the tests harder to read. It also means any change to how the scene is opened has to be made twice. The setup should live in one place, and each test should state only what differs.

Right now TestQuestSocketSceneJoinsItsRoomAndShowsASharedTargetTheRoomCastsBack and TestQuestSocketSceneShowsAMemberJoiningARankNoOneHeld each repeat the same sequence. That sequence is Game.BootAfterLogin with their data folder, setting Aries.Http.TelvonexUserInfo.UUID to "uuid-1", SceneManager.LoadScene("TestQuestSocket"), and StandInPlayer.RunFrames(1). After that they find the TestQuestSocketController, set urlArr to Game.Server.BaseUrl and timeout to 30, and set "roomId" to "quest-77" through Game.Set. The only varying input is the data folder: "quest-battle" in one and "quest-socket-member" in the other. The first test keeps the controller in a local. The second never touches it after setup.

I'll pull this into a small static helper on the test class. It takes the data folder and returns the controller, so the first test can keep its `socket` local and the second can ignore the return value. I'll carry the comment about the scene's inspector values over with the code it explains. The guild box gacha tests elsewhere are getting the same treatment: a static Open-style helper that takes a data string and returns the controller. Matching that shape keeps the test classes consistent. I considered moving this into a constructor or shared fixture. That doesn't fit, because each test boots on different data, and the boot has to happen before the scene loads.

Behaviour must not change. The order of steps stays exactly the same. UUID is set after boot and before the scene loads. The single frame runs before the controller's fields are overwritten. Those fields are written before the tests start waiting on the join_room request or on the result text. Nothing else needs to change. The existing assertions on the join_room request, the "Ally" result text and the guild member with userId 8 and memberRank 5 remain the check. They should pass unchanged, which is enough to show the refactor kept the setup identical.